When the user presses the FUOTA RWC START TEST button and then switches to the FUOTA CERT sub-tab before the run's worker thread begins, the program runs the certification items instead of the RWC test. The run should follow the button that was pressed, not whichever tab is showing when the thread starts.

Right now the FUOTA run thread chooses between the certification tree and the RWC test by checking whether `TAB_UTIL_SUB.SelectedTab == TAB_UTIL_FUOTA_CERT`. It reads that when the thread actually gets going, not when the user clicks. So a tab switch in between changes what runs. The real intent is already recorded on the UI thread: the button that was pressed has its START TEST text changed to STOP. I'll read `BT_RUN_FUOTA_CERTI_TEST.Text` through `Invoke` and run the cert items only if that text no longer contains "START". I'm not going to rely on the selected tab, or on reading the control from the worker thread without marshalling.

The test should cover exactly this race. It sets `NUM_FUOTA_FRAG_SIZE` to 20, clicks `BT_RUN_FUOTA_RWC_TEST`, and right away clicks `BT_UTIL_FUOTA_CERT`. It then waits, with a 60 timeout, for the result file to appear and for the RWC button to read START TEST again. That checks it was still the RWC run, which should rebuild all 15 fragments of 300 bytes.